The purchase-order merge routine that fills Word placeholders uses local variable names that say the opposite of what they hold. The search text sits in a variable named like a replacement value, the replacement sits in one named like an original value, and the Wrap setting sits in one named like search text. A comment has to warn readers about this. The code is hard to follow and easy to break when edited. The routine should read clearly, with names that match each variable's role and with the same naming as the other merge routine. The merge behaviour must stay exactly as it is now.

The purchase-order routine loads its placeholder list through `LoadPurchaseOrderVariables`. For each entry it trims the value into `pOriginalValue` and the name into `pReplaceValue`, then calls `Selection.Find.Execute` with the name as FindText and the value as ReplaceWith. When the value is longer than 200 characters, `test` becomes true. The tail from index 197 goes into `tester`, and the first chunk becomes the first 197 characters plus the "#|#" marker. After a successful first replacement, later chunks search for "#|#" and replace it with the next 197 characters and a new marker, or with the rest of the text once it is 200 characters or fewer. A null value only clears `pOriginalValue`, so that entry's placeholder is not searched for.

The trouble is purely naming. `findWhat` holds the Wrap setting (`wdFindAsk`) and `replace` holds `wdReplaceAll`. `replaceWhat` is the shared `false` passed for MatchCase, MatchWildcards, Format and the other flags. `forwardFind` is the shared `true`, and it goes both into the Forward slot and into the MatchWholeWord slot, so even that name is only half right. A comment above the declarations exists only to explain this. The other merge routine has the same problem with `missing`, `matchCase`, and `missingTrue` holding `false`, so I am renaming both together.

I'm choosing names that describe what each object holds, not which slot it fills: `findText`, `replaceWithText`, `wrap`, `replaceAll`, `trueValue`, `falseValue`, `remainder` and `valueAtMax`. One boolean object fills several parameter slots, so a slot-based name would be wrong again at once. Both routines get the same names, apart from `replaceText` and `tmpStr` in the other one, so they read in parallel. I also considered pulling the chunked find-and-replace into a shared helper, since the two routines clearly repeat it. I'm not doing that here. A pure rename keeps the behaviour easy to confirm. A helper would have to settle the real differences between the routines, such as the second one turning "\n" into "\r" and its nested `if` against the non-short-circuit `& valueAtMax` here, and that belongs in its own change. The warning comment goes away because the names now carry its meaning. The comment about `&` stays, since it still describes the code.

The risky part is the argument lists. Every call passes fifteen `ref` objects, and the compiler will not catch a `trueValue` placed where `falseValue` belonged, because both are just `object`. I need to check each call position by position. The pattern stays as FindText, false, true, false, false, false, true, wrap, false, ReplaceWith, replaceAll, then false four times. The `.ToString()` calls on `replaceWithText` have to stay because it is typed `object`. The substring bounds (197, 200) and the marker text must not move. The non-short-circuit `&` must stay, so that `Execute` still runs even when the value is short.

The null branch keeps resetting only the replacement, exactly as now, so placeholder handling for null values does not change. The read-only guard before the loop also stays as it is.

To confirm nothing moved, I'll merge a purchase-order template before and after the rename and compare the resulting document text. The template should use a short value, a value just over 200 characters, and one long enough to need several chunks. It should also include a null value and one placeholder that appears more than once. The same run against the other merge routine should also give identical output. That matters most for multi-chunk values, since that is where a misplaced true/false argument or a swapped find/replace variable would show up.